When a parsed KML document is written back out, its folders and their placemarks vanish. Only the feature content and schemas survive. Schema field types also come out as enum names like "geString" instead of KML type names. Round-tripping a loaded file should keep its folders, placemarks and valid field types.

Right now the document's ToKML writes the optional id attribute, calls base.ToKML, writes the schemas, and then closes. It never visits the Folders list, even though that list is filled during parsing. So a document read with FromKML and written again drops every folder. The folder writer has the same gap with its Placemarks list. The fix is to loop over Folders after the inherited feature content and before the schemas, calling each folder's ToKML. The folder's ToKML needs the matching loop over Placemarks. The id attribute still has to come first, right after WriteStartElement. I'll update the summary comment to give the new order.

The schema field writers get fixed too. They will drop the "ge" prefix and lower-case the rest, so geString becomes "string". A test should parse a small file with one folder and placemark, write it out, and check that both come back. It should also check that numbers use a point whatever the culture and that field types have their KML names.